Picking an unlocked colour palette in the options menu changes the stored setting, but the screen keeps its current look. The new palette only shows up after something else refreshes the colour grading, such as walking into another area. Choosing a palette should recolour the camera at once. The palette should also stay in force when the hero re-enters an ambient area. Switching back to the default should bring back the area's own look.

Today the palette option's binding in OptionsController only writes `options.Palette`. Nothing asks the ambient system to rebuild the colour lookup on the camera's AmplifyColorEffect. The LUT the player sees is therefore whatever the last ambient area set. My plan is to make the binding call `AmbientManager.instance.ApplyLut()` right after storing the palette. AmbientManager probably already owns the job of choosing between the area's LutInfo and the palette's LutInfo, so the choice stays in one place and I don't copy it into the options code. The call is guarded by a null check on the instance, because the options menu can open where no ambient manager exists, such as the main menu or tests that don't build one.

The existing test G4 only boots the game, so it can't show the camera effect. I'll rebuild it with a hero in the world, a "Music" object carrying AmbientManager, and a Forest AmbientArea that has its own 256×16 LUT. The hero touches the Forest first so it becomes the active area. The GreenBoy palette object gets its own LUT texture.

The test then checks three things. Moving the palette option puts GreenBoy's texture on the camera's effect. Touching the Forest again keeps GreenBoy's texture, so re-entering an area doesn't override the chosen palette. Moving back to the default restores the Forest's texture. The test needs the `Area<T>` helper, which is private to WorldAreasTests today, so I'm moving it into the shared Scene helpers.